This device implementation has some verbose code that makes it harder to read and review than it needs to be. Boolean results are produced with redundant ternaries or with if/else blocks that only assign true or false. Types such as Regex and DateTime are written with their full namespace in some places, while the file otherwise relies on short names. I want this tidied so the code is easier to maintain, with no change in how the device is queried or how replies are interpreted.

Right now the status parsing sets IsActive and IsBlocked by comparing a regex group to "1" and then wrapping that comparison in a "? true : false" ternary. The comparison is already a bool, so the ternary adds nothing. The activation routine is similar. After it shows the response in a MessageBox, it uses an if/else to assign true when the response contains RESP_ACTIVATION and false otherwise. That is the same as assigning the result of response.Contains(RESP_ACTIVATION) directly. The activation-info parsing calls System.Text.RegularExpressions.Regex.Match with the full namespace twice, and GetSystemTime is declared as returning System.DateTime.

I am writing each boolean as the expression itself and using the short Regex and DateTime names. I want a behaviour-neutral cleanup, so I am deliberately leaving out anything larger. The MessageBox call stays, the bare catch stays, and GetSystemTime still throws NotSupportedException. Folding in changes to those would mix a semantic change into what should be a mechanical one.

Shortening the type names only compiles if the file already imports System and System.Text.RegularExpressions. DateTime and NotSupportedException both come from System and are probably already covered. I still need to check the using directives for System.Text.RegularExpressions, and add it if it is missing. No other code should need to change. Existing tests should pin down that a "1" in groups 2 and 3 still gives true and anything else gives false, that the activation result still follows whether the response contains RESP_ACTIVATION, and that the activation-info entries are still parsed into index and date as before.